Import codes stop advancing after Imp9: once an Imp9 record exists, the next import is Imp10, but every import after that is Imp10 again, so imports collide in the selection and counts. Import steps logged to #UnsavedQueries can also share a line number within a batch. Codes should keep counting (Imp10, then Imp11), and each logged query should have its own line number.

The next import number comes from MAX over SUBSTRING(Import_Id, 4, LEN-5), which is a string. SQL Server compares those strings character by character, so '9' sorts above '10'. The +1 is applied only after MAX, so the result is 10 every time. I'll wrap the SUBSTRING in CONVERT(int, ...) inside the MAX, so the comparison is numeric. Casting MAX's output instead would not help, because the wrong row would already be chosen. The same query text sits in another form's import code, and it needs the identical fix. The CONVERT assumes every Import_Id has the form Imp<n>_<suffix>. Any other row would make it fail, so I'm relying on the inserts writing only '_I'/'_E' codes.

Separately, right after inserting a step into #UnsavedQueries, the code sets ss back to BusinessLayer.ss_I and then increments it. That probably hands the next statement a line number that has already been used. I'll drop the reassignment so ss simply keeps counting. Tests should check three things: a seeded Imp9 row gives Imp10 and then Imp11, two imports give Imp1 and Imp2, and the batch has no duplicate line numbers.